The use-case names in the processor contracts are moving from the old configServer/configClient values to Configuration and Information. The GUI window still uses the old names, so it breaks. It should behave as before: fall back to the client page when there is no server page, and show only OK in client mode.

Today the window looks up the processor's page with proc.UseCase.Find on GUIUseCase.Contains(use). If there is no page and use is configServer, it switches use to configClient and searches again. Later it collapses bApply and bCancel when use equals configClient. That means a server request that fell back to the client page also shows only OK, because use was overwritten. The contract's Usecase enum now probably names these values Configuration and Information. The GUI processor files are also moving to using static on WSUseCase, which suggests WSUseCase is now a type rather than a namespace.

I map configServer to Configuration and configClient to Information in both places. I don't keep aliases, so there is one vocabulary. The overwrite of use stays as it is, so the later check still catches the fallback. A test should cover three cases. First, a Configuration request on a processor with only an Information page shows only OK. Second, a direct Information request does the same. Third, a Configuration request with a real server page is not hit by the collapse. The inner branch for a missing Information page still needs a look.